The download tests build the DownLoadForm with the same proxy, install port, file list and download path in two separate places: once in the Download helper and once in CancelStopsTheDownload. If the test setup changes, both copies have to be kept in sync. I want the configuration defined once so every test gets an identically configured form.

Today the Download helper builds a DownLoadForm with Proxy set to TestServer.WebProxy(TestServer.ServerPort), InstallPort to TestServer.UpgradePort, DownLoadFiles to the given list and DownLoadPath to target plus a backslash, and then calls bwDownLoad_DoWork(null, null) on it. CancelStopsTheDownload repeats the same initializer because it needs the form itself, not just the download run: it finds btnCancel, hooks Load to click it, and shows the form as a dialog. The helper can't serve that test because it runs the work and throws the form away.

So I'll split construction out of Download into a small factory that takes the file list and returns the configured form. Download becomes that factory plus the DoWork call, and the cancel test calls the factory with HttpFileList("Client"). I'm not folding the DoWork call into the factory, because the cancel test must not start the download outside the dialog. Nothing about behaviour changes. The existing tests, including the Cancel dialog result check, should pass unchanged as they are.